The BELLERO interface no longer compiles against the current BW2Browser business-object library. Its runtime settings are declared with data type names for business properties that the library probably no longer offers. These are Text, List, Identifier and YesNo. The interface has to build again, and every runtime setting has to appear and behave in the settings editor as before. That covers file and folder paths, the format and postal-code lists, the dimension and personnel lookups with their browse and validation rules, and the yes/no switches. The interface stays unusable until this is fixed.

The settings routine of the BELLERO interface builds its runtime properties with Properties.Add. It passes a member of BusinessProperty.BusinessPropertyDataTypeEnum for each one. Today it uses four members. Text is used for Runtime_FilePath and Runtime_FolderPath. List is used for Runtime_FormatList and Runtime_PersonnelToPostalCode. Identifier is used for the builder, planer and engineer dimension IDs, the first-contact dimension and the default personnel. YesNo is used for the address check, the contact check and the no-overwrite flag. The data type enum now names its members with a "t" prefix, so these references probably no longer resolve. Other designers and search forms in the project are being moved to tString, tInteger, tBoolean and tColor, so I follow the same naming here.

The mapping is mostly one to one. Text becomes tString, YesNo becomes tBoolean, and Identifier becomes tID. List has no direct counterpart. The pattern used elsewhere, for example SizeMode, SummaryRunning and Account_SearchProvider, is to declare the property as tInteger and attach a ListItems collection to it. The list behaviour comes from that collection and from ListStrict, not from the data type. Both list settings here already get a ListItems instance and ListStrict = True right after they are added, so tInteger fits. I do not add a new list type or any wrapper. The routine already supplies the list part, and keeping the same pattern as the other forms makes the code easier to follow.

All the other settings stay as they are. RequiresValue is kept on the file path, the format list, the default personnel and the postal-code list. The BrowseGUID values stay the same. The UserValidationRuleSQL built by GetIdentifierSqlWhere for the group dimensions stays the same, because the comment says builder, planer and engineer share the same restriction. Only the type argument changes. The third argument, True, stays as well.

The case I most need to check is the list settings. tInteger only makes sense if the keys in the ListItems for Runtime_FormatList and Runtime_PersonnelToPostalCode are integers. I also need to see how the code that reads those settings later converts them. If it compares them as strings or expects a text key, it still needs a look. In the same way, the code that reads the identifier settings should still get the ID form it expects from tID. The boolean switches should still convert cleanly wherever they are read. Saved settings from existing installations may have been stored under the old types. Whether they load back into the renamed types is probably decided by the library, but it is worth confirming with one real saved configuration.

Other files have to change as well. Any place in the project that still names Text, List, Identifier, YesNo, Boolean, String or Color on this enum must move to the prefixed names. This matters most for the table column types, which use a parallel DataTypeEnum. A search across the whole solution for the old member names, followed by a full build, will show anything left over.

A test should build the interface's settings and then check a few things. Each runtime property should exist with the expected data type. The two list properties should carry their ListItems with ListStrict set. The required flags should sit on the same four properties as before. The browse GUIDs and validation SQL should be unchanged on the dimension and personnel IDs. A round trip that saves and reloads the settings, including a list selection and a yes/no value, should give back the same values.